In the roster editor, rows can still be deleted when the Delete Row command is disabled, as long as some row has been picked earlier. Removing rows should only happen when delete is actually allowed. The editor's penalty lookup should also keep building against the join type enumeration, whose left-join member is now spelled Left.

The delete handler runs when toolDeleteRow.Enabled is true or when m_firstRow is zero or greater. That second test lets the bottom-up loop from grid_presenter.Selection.RowEnd down to RowStart remove rows even while the toolbar button is disabled, presumably because the roster state forbids edits. The button's Enabled state is where that decision is already made, so I make it the only guard. I do not add a separate m_firstRow check beside it. Whatever enables the button probably already accounts for a valid selection, but I still need to confirm that. A test should call the delete path with the button disabled and a remembered first row, and check that the grid's row count is unchanged. With the button enabled, the selected rows should still be removed.

The penalty adjustment query builds two left joins, EmployeeTypePenalty on PenaltyId and Penalty on PenaltyTypeId. Both use SQLJoinType.LEFT, and the enumeration member is probably renamed to Left elsewhere, so I switch both references. The join semantics stay the same. Other users of the old name still need a search.